This view model stops the panel following the zForce gadget when the source device changes: it unhooks on device change and has a handler for the gadget connecting, but the subscribe and unsubscribe steps it relies on don't exist in this class, so it doesn't build. The panel should attach to the current device's gadget, if any, and detach cleanly on every switch.

Right now OnDeviceChanging calls UnsubscribeToZForceGadgetEvents, and OnZForceGadgetConnected is ready to react. But this class defines neither unsubscribing nor subscribing, so the calls don't resolve. The new partial of VisualizerControlPanelSectionViewModelBase has private versions of both. They go through Model.VirtualChannelComponent, while this class's model exposes VirtualChannelsComponent. Private members of another class can't be shared, and the model shapes differ, so I'll write both helpers here against this model. Each one resolves the gadget with GetZForceGadget on GetVirtualSourceDevice(), which comes from the model's VirtualChannelsComponent. Then it adds or removes the handler only when the gadget is non-null.

Order matters. Unsubscribing has to happen in the "changing" phase, while the old device is still the source, or it would detach from the wrong gadget. Subscribing belongs after the change. I still need to check where that is called. A device that isn't a zForce device resolves to null and is skipped. The Model.Base import probably no longer has a use here and can go. A test should show that switching devices moves the handler from the old gadget to the new one, and that a device that isn't zForce doesn't throw.